The shared UI library that the home-worldtime cards build on has been renamed. Its namespace and every type it exposes now carry the new Dordario prefix instead of the old Casio prefix. That covers the images, buttons, image buttons, labels, theme, view constants, and the watch-view menu modes and methods. The worldtime cards, including the QXST8 card, still refer to the old names, so the app no longer builds. I want these cards brought in line with the renamed library, with no change to layout, animation or behaviour.

This card (the QXST8 worldtime card) still opens the old library namespace. It declares its fields with the old prefix: the two city-info background images, the swap image button, the worldtime, send and cancel buttons, the guide label and the cancel overlay image. InitContent builds each of these with the same prefixed types. The label's text colour comes from the label type's ThemeKey. The layout code adds the status-bar height from the old view-constants class when it positions the cancel button and the guide text. The page-transition and animation paths call the watch view's fade and change methods for the menu mode, using the WorldTimeTop member of WatchMode. All of those names are part of the library's public surface, and that surface now uses the Dordario prefix.

The cause is purely the rename of the dependency. Nothing in this card's logic is wrong. The only fix is to point every reference at the new identifiers. That means the using directive, the field types, the constructors, DordarioLabel.ThemeKey, and DordarioViewConstants.STATUS_BAR_HEIGHT. It also means FadeDordarioMenuMode, ChangeDordarioMenuMode and the DordarioMenu_WorldTimeTop enum member on WatchView.WatchMode.

I could add type aliases or thin wrapper classes under the old names so the cards compile untouched. But the sibling worldtime cards (QXSD9, QXSQ9, QXGY8) are being moved to the new names directly. A compatibility layer would leave two vocabularies in the codebase and keep the old brand name alive. A straight rename is mechanical and easy to review.

The risky spots are the ones that are not plain type names. The WatchMode enum member and the two WatchView methods are called in four separate places in this file. One is the isPageTransition branch of the appear path. The others are the per-frame opacity callback of the transition animation, its completion handler, and the later cleanup that hides mCancelView. If one of them is missed, the build fails, so the compiler will catch it. I should still check that each call keeps its original arguments: the fade gets the literal 1 in one place and the animated value o in the other. The string resources are "cmn_timebase_worldtime", "cmn_timebase_hometime" and "cmn_button_exchange_time". The AutomationIds, such as ATButton_Swap and ATLabel_Guide, and the 39-pixel cancel-margin arithmetic are not part of the rename and must stay exactly as they are. UI tests and asset lookup depend on them.

Beyond this file, every consumer of the library has to move at once. That includes the other worldtime cards, which also declare a theme local whose type must become DordarioTheme, and probably other cards and views that use the watch-view menu modes. This card uses theme.GetTextColor, so I should confirm how its theme is obtained and that nothing typed with the old theme name is left in it. After that, I need a project-wide search for any remaining old-prefixed identifiers or the old namespace.

There is no new behaviour to test, so the check is a regression one. The solution must compile cleanly. Then the QXST8 worldtime card should be driven through page entry, swap, send and cancel. The existing UI automation IDs should still resolve, the cancel button and guide label should sit at the same offsets below the status bar, and the watch view should fade into and settle on the world-time-top menu mode as before.